When the server sends the model list again, the project folders in the full (not cached-only) CAD file listing keep the files from the earlier list. A model that was removed still shows, and a model that is still there shows twice. Opening a project folder after a refresh should show exactly the files in the latest list, each one once.

In PrepareData the cached-only branch calls ResetCachedProjectsListing before AssignCADFiles, so the cached tree is built fresh on each rebuild. The full-listing branch goes straight to AssignCADFiles using _projectFolderDictionary and _rootFolders. Those are only cleared by ClearData. AssignCADFiles appends each file to targetDictionary[modelFolderId] without clearing the folder first, so a folder kept from an earlier pass still holds its old entries. The new entries are added on top of them. That explains both the stale cloud model and the duplicates.

I could clear each folder's selectables inside AssignCADFiles. I would rather rebuild the full tree the way the cached path does. That means clearing _projectFolderDictionary, running CopyProjects from ListingManager.Instance.ProjectFolders into _projectFolders, and running LinkProjectFolders into _rootFolders. The common folder also needs SetIsCommonFolder(true) again, and it may be null, so the call is guarded. I still need to check that CopyProjects makes fresh folder objects, or clears the ones it reuses, rather than keeping files from the earlier list. I'll update the comments in both places to match.

A test should set one project with two files and open the folder to see two entries. It should then set the file list to only the plate and check that the folder holds exactly that plate.